After a waiter approves and prints a table's order, the saved order row is not checked for an order group number, and reopening that same table afterwards is not covered. Approved orders should carry a group number, and the table should reopen as a usable form for further ordering.

Today the approval test clicks button_siparisonayyazdir and checks that the form closes and Form_MasaSiparis.yenile is set. It checks that the tbl_siparis row for table "1" has onay Y, siparistutar 25 and masadurum D. It says nothing about siparisgrupid and never opens the table again. My guess is that the approval path leaves the group number unset. That would leave an approved table in a state the opening code probably does not handle, so the form may close itself on open. I still need to read that code to confirm. I would rather set the group on approval than have the opening lookup tolerate a missing group, so the stored data stays consistent for any other readers.

The test should pin two things. After the approval, Aç("1") must return a form that is not disposed. The order row must read Y|25|D|1, so the first approval of a table gets group 1. The detail row, with TEST Lahmacun, quantity 2, 12,5 and yazildi Y, and the single "Hiç Ürün Eklemediniz." message should stay as they are now.

Numbering for a second approval on the same table, probably group 2, still needs a look, along with whatever else reads siparisgrupid.